Creating a doctor without an email or username fails with a "410 already exists" error as soon as one other doctor is also missing that field. Titles with no code hit the same problem. These fields should be optional: only a real, non-blank duplicate should block creation.

Right now `DoctorManager.CreateAsync` runs `DoctorRepository.AnyAsync(x => x.Email == entity.Email)` and the matching `UserName` check without any condition. When the incoming value is null or empty, the query probably matches every existing doctor whose field is also null or empty. It then returns `ErrorCode:Adminpanel:410` for what is really just a missing value. I want to run each uniqueness check only when the value is not blank, using `string.IsNullOrWhiteSpace`. Because `&&` short-circuits, a blank value never reaches the repository. I could try to handle nulls inside the query predicate, but guarding in memory is simpler, and it is the same pattern I'm using for `Code` in `TitleManager`.

The whitespace-only case matters as well. Values like "  " are treated as absent, so they are not checked for duplicates. A test should show that two doctors can be created with null or blank email and username, and that a repeated non-blank email or username still fails with 410. Other create or update paths for these entities probably need the same look.